Layer creation in this class still passes `BaseLayer.LayerBrushStyle.Filled` to `LayerManager.EnsureLayerExists`. That name no longer matches the brush-style enum the layer library now uses, so the code fails to build. The layer should keep the solid fill it has always had.

`CreateOneLayer` calls `LayerManager.EnsureLayerExists` with the group, id, name, colour and line style, plus `LayerPointStyle.None` and `LayerBrushStyle.Filled`. It then sets `Frozen`, `Locked` and `ShowLabels` on the result. The brush-style member names have changed across the enum. Sibling `CreateOneLayer` methods elsewhere are moving from `Filled` and `Full` to `Solid`, and from `NoFill` to `None`. Other generated enums are being renamed too, such as `BLASTER3000` to `Blaster3000` and the detonator missing flag `None` to `NotMissing`. So this call no longer compiles.

The only correct fix is to swap `Filled` for `Solid`, which keeps the same fill semantics. Casting a numeric value, or keeping an alias for the old name, would hide any future renames. `LayerPointStyle.None` and the rest of the method stay as they are. I'll still check that no other references to the old members remain in this file. A test should confirm that a layer made here reports `Solid` as its brush style and is not frozen or locked when those flags are passed as false.